The purchase verifier in the billing services pulls in many unrelated namespaces: encryption, localization, messaging, rooms, scenes, player, and several UI areas (popups, shop, settings, login). This ties billing to game UI for no reason. It should depend only on what it actually uses, and still build and behave exactly as before.

The file's using block imports MideRel.Encryption, a set of PirateKings service namespaces (Localization, Message, Rooms, Scenes), PirateKings.Assets.Scripts.Player, and the UI namespaces Popups, Shop, Settings and Login. I believe the verifier's body no longer touches any of them. Its real dependencies look like the billing, product, verification, JsonFx, Views, Utils, Debug, UnityEngine and RSG imports, so those stay. This fits the wider effort to move hard-to-reach lookups behind a shared locator and base context, so billing code stops reaching into UI and scene areas.

I'll drop only the imports the compiler doesn't need, and I won't rewrite any logic. One trap is extension methods or attributes that are used implicitly through a namespace. Removing such an import would fail the build, so I'll check each removal rather than assume. The build itself is the test: the file must compile with the smaller using set, and purchase verification should behave the same.